The vehicle store card controller uses throwaway local names that hide what the values are. The nested loops over the discount badge's children call the inner item `child1`. The countdown uses `t` for the current time and `rewardTimeLeft` for what is really the discount's remaining time. Rename these so the code reads correctly. Keep behaviour exactly the same, and match the naming used in the IAP card controller.

In ItemVehicleCardController, the discount badge's sprites are added to `_container` in one place and removed in another. Each of these walks the children of `_itemDiscountBg` and then their children, and the inner loop variable is `child1`. That reads like a sibling of `child`, when it is actually one level deeper. The countdown block runs only while `DateTime.Now < _discountEndTime`. It stores the current time in `t` and the difference in `rewardTimeLeft`. That name is misleading, because the value is measured against the discount end time, not a reward. I rename these to `grandchild`, `now` and `discountTimeLeft`. The alternative is a shared helper for the add and remove walks, which the duplicated loops suggest. I don't do that here, because a pure rename keeps the change easy to review and leaves behaviour alone. The IAP card controller gets the same `child`/`grandchild` renames and clearer price names at the same time, so the two cards stay consistent.

Nothing functional should move. Add order, remove order (grandchildren before their parent on removal), the `DateTime.Now` guard, and the format all stay as they are. The format still uses uncapped `TotalHours` cast to int, then zero-padded minutes and seconds. I check that no other reference to the old names remains. I also check that `now` doesn't clash with anything in scope. Existing behaviour tests for the countdown text, such as a value over 24 hours, should still pass without edits.